The lobby tests check the main panel's sound toggle and that Escape quits, but nothing checks the About dialog. Opening About should show the running game's version, and a test should catch a missing or stale version label, then confirm the lobby still quits on Escape.

The existing test opens the lobby with LobbyScene.Open, takes the KXMainPanel, calls ChangeAudio, and asserts that AudioListener.pause is set and that SoundSprite shows "Subtn_Sound_Off". Then it presses Escape. About is never exercised, so a broken version label would go unnoticed. I'd rather extend this test than write a separate one, because it already has the main panel in hand and already ends on the Escape check. That way About is covered and I also confirm that opening and closing a dialog leaves the panel able to quit. I'll rename the test to say that it also shows About.

After main.About(), I let two frames pass, as the existing Escape step does, so the dialog can build. Then I fetch KXDialogItemAbout through s.DialogItem and assert that gameVersionLabel.text ends with Game.Singleton.GetVersionName(). I use EndsWith because the label probably carries a prefix before the version. Next I close the dialog through s.Lobby.LobbyDialog.Close() and wait two more frames. That way Escape lands on the main panel and not on an open dialog.